In the progress overlay, the local that holds the loading percentage has an opaque name, `ent_x`, which hides what it is. This is part of a wider cleanup of unclear names in the report views. It should be renamed so the progress-update code reads plainly, with the displayed text and behavior unchanged.

Each time an entry is added, the progress handler increments `entry_progress` and divides it by `entry_count` as doubles. It multiplies the result by 100 into a local called `ent_x`, then formats "Cargando {2:N2}% ({0}/{1})..." into `tag_progress.Text`. The name `ent_x` says nothing about holding a percentage, and the comment above it (3 of 8 gives 37.50%) has to carry that meaning. Naming it `percent` makes the code explain itself. The report windows are getting the same treatment, with names like `CAT`/`FILTER_NAME` becoming `message`/`reportPath` and `pair` becoming `sources`.

This is a rename only. The arithmetic, the format string, the argument order, and the `entry_progress >= entry_count` check that hides the overlay all stay exactly as they are. I only need to replace all three uses of the local. A test should confirm the text is unchanged, for example that 3 of 8 still shows "Cargando 37.50% (3/8)..." under the current culture's N2 formatting.